Splosna and SplosnaRTF each handle their generated buttons with the same logic written out twice. A non-Cancel button must not go ahead while a mandatory field is empty, and the caption must come back in Slovene whatever language the button shows. Because the two copies can drift apart, the two forms could start to disagree. I want both forms to share one definition of what a button click hands back, so they behave identically.

Right now, Splosna._Gumb_Click and SplosnaRTF._Gumb_Click each do two things. If the button's DialogResult is not Cancel and Knjigovodstvo._KontrolaObveznihPolj fails, they exit. Otherwise they strip "&" from the button text and run it through Prevodi._Prevedi_VSlo. After that they differ. Splosna passes the caption to the overridable _GumbKlik. SplosnaRTF sets Me.Tag and closes.

I'll pull the shared part into a Friend Shared function on Splosna. It takes the sender and the form and returns the Slovene caption, or Nothing when the mandatory check fails. Each form keeps its own follow-up. I'm not sharing a base method, because SplosnaRTF is a separate class and does its own Tag-and-Close. Returning Nothing as the "stay open" signal keeps the callers short. The form has to be passed in because _KontrolaObveznihPolj takes it.

A test should pin down three things. A Cancel button goes through even with an empty mandatory field. A non-Cancel button with an empty mandatory field leaves the form open and does not change Tag. A translated caption containing "&" comes back as the Slovene text in both forms.